Certificate lookups by blob-type criteria, such as a SHA-1 hash, fail or behave unpredictably. CertFindCertificateInStore expects a pointer to a data blob as its find parameter, but the blob-taking overload hands over the structure itself. Separately, the DNS record interop reads the string-array pointer at a misaligned offset on 64-bit, so TXT-style records come back garbled. Both need to match the native layouts so lookups work on 64-bit.

The second CertFindCertificateInStore overload takes NativeMethods.DataBlob by value. The marshaller therefore pushes the blob's fields where crypt32 expects a pointer (pvFindPara). For blob find types such as a hash lookup, the native code then dereferences garbage. I'm switching the parameter to `in NativeMethods.DataBlob`. It stays readonly for callers but is marshalled by reference, so the native side gets the address of the struct. Callers can keep passing a local blob. The other choice is pinning or allocating unmanaged memory and using the IntPtr overload. That is more code at every call site and more room for leaks. I'll also correct the doc comment so it says "by pointer".

In the DNS record union, StringCount is a uint at offset 32 and Strings sits right after it at 36. On 64-bit, a pointer following a 4-byte count is padded to an 8-byte boundary, so it belongs at 40. The StringArray fields in the sibling files get the same fix.

A test should look up a known certificate by hash and read a multi-string DNS record on a 64-bit process. Someone still needs to check whether any 32-bit build relies on the old offset.